UI sound effects across the menus, popups, stage and dungeon selection, and in-game pause screens are played by passing bare numbers to the SFX manager: 0, 1 and 2. Nothing at the call site says which number is the "move" cursor sound, which is "select" and which is "cancel". That makes it easy to play the wrong sound and hard to check existing buttons. Every one of these calls should say by name which UI sound it plays. The behaviour and the sounds heard must stay exactly as they are today.

In this Main class, every button handler such as SelPlay, SelParty, SelSkill, SelShop, SelInven, SelNetwork, SelDungeon, SelPvP and SelMercentary calls SFXManager.instance.PlaySound(1). The exit popup path and the return-to-title path call PlaySound(2). The same pattern repeats in Popup_Global, GameManager, StageSelect, DungeonSelect and GameStartUI, and index 0 also shows up there for cursor movement and page turning. The integers are positional indices into the manager's clip list. The meaning of each number lives only in the manager's setup, probably an inspector-assigned array, and in whoever remembers it.

Going by how the calls are used, 0 is the move or cursor sound, 1 is select or confirm, and 2 is cancel or back. Cancel covers exit popups, menu buttons and the popup NoButton. I want names that match those roles. The enum SFXList already exists with entries SFX_Move, SFX_Select and SFX_Cancel. I still need to confirm that its values line up exactly with 0, 1 and 2 in the manager's clip array, because a mismatch would silently swap sounds.

I am keeping PlaySound's int signature and casting at each call, (int)SFXList.SFX_Select and so on. The alternative is an overload that takes SFXList directly. That would read better, but it touches the manager's API and any other callers I have not reviewed. The cast keeps this a pure rename with identical runtime values, so it can land across all the scene scripts in one sweep without risk. A typed overload can come later.

Edge cases are few, because the values passed are the same. Some oddities stay as they are: StageSelect's DungeonButton plays cancel while BackButton plays select, and ResumeButton plays move. This is not the place to change which sound a button makes. I also have to catch every PlaySound call with a literal in the other scene scripts. The calls in Popup_Global are guarded by a null check on SFXManager.instance, and that guard stays. After this sweep, a search for PlaySound( followed by a digit should find nothing, or only deliberate exceptions.

A test should pin down the mapping itself: (int)SFXList.SFX_Move == 0, SFX_Select == 1 and SFX_Cancel == 2. It should also check that the manager's clip list has at least three entries, so a reorder of the enum or the clip array fails loudly. A quick manual check in each scene, pressing select, cancel and move, confirms that the audible result is unchanged.